The button handling code for the game-selection and enter-name panels is cluttered with redundant parentheses. They wrap arguments like Vector2.one and new Vector2(0, 0) in the DOScale tween calls, and they wrap the PlayerPrefs table-amount expressions before ToString("#,#"). This noise makes the tween and text-formatting calls harder to read and scan, and it draws style-analyzer warnings. I want these expressions written plainly. The scale animations, easing, durations and the formatted box and win amounts must stay exactly as they behave today.

Across several methods in ButtonHandler, such as SelectCoinInComputer, TossResultInComputer and OnClickBlackAndWhite, plus the b_VsComputer branch and the enter-name toss-result method, the code animates UI elements with DOScale. It passes a target that is often wrapped in an extra pair of parentheses: (Vector2.one) or (new Vector2(0, 0)). OnClickBlackAndWhite also writes (PlayerPrefs.GetInt("TableAMT")).ToString("#,#") and ((PlayerPrefs.GetInt("TableAMT") * 2)).ToString("#,#"). None of these parentheses change evaluation. They are leftover noise that makes long chained lines harder to read.

The work is purely cosmetic. I strip the parentheses that surround a single argument or a member-access receiver. Vector2.one and new Vector2(0, 0) are already primary expressions, so passing them bare to DOScale is identical. For the amount text, PlayerPrefs.GetInt("TableAMT").ToString("#,#") binds the same way, because member access on the call result is what already happens.

The multiplication case needs care. I can drop the outer duplicate pair, but one pair around PlayerPrefs.GetInt("TableAMT") * 2 has to stay. Without it, ToString would bind to the literal 2 and the expression would no longer compile as intended, since it would be an int times a string. So that expression becomes (PlayerPrefs.GetInt("TableAMT") * 2).ToString("#,#"), and the doubled win amount keeps the same value and formatting.

I keep the scope narrow and do not restructure. The calls already using new Vector2(0.7f, 0.7f) without extra wrapping stay as they are. I also leave Vector2.zero out of it. Swapping new Vector2(0, 0) for Vector2.zero would be equivalent, but it goes beyond removing parentheses and is better done deliberately if at all. Pulling the repeated IntroScript.Instance lookups or the shared 0.3f / Ease.OutBack tween settings into helpers is also tempting, but it belongs to a separate refactor with its own review. Durations, easing and target elements all stay unchanged.

No other code depends on this formatting, so nothing else needs to change. The only risk is a typo that changes which element is tweened, or breaking the precedence in the win-amount line. I compare each edited line against its original to make sure the receiver object, the target scale, the 0.3f duration and Ease.OutBack are preserved.

To verify, a compile check covers most of it. Beyond that, a play-mode check or small test should confirm that after OnClickBlackAndWhite the box amount text shows the table amount formatted with "#,#". The win amount text should show exactly double that value in the same format. The select/play elements should scale to one, and in the vs-computer back path they should scale to zero.